When a second copy of the store configuration object is created, for example when the first scene loads again, the store can break. Buying "No Ads" should still work as before afterwards, and the original store object should remain the one in use.

Right now PurchasingConfiguration.Awake sees that Instance is already set and calls Destroy on the duplicate's gameObject, but it does not stop there. The duplicate goes on to build its own products dictionary, calls DontDestroyOnLoad, and assigns itself to Instance. That replaces the live singleton with an object that is about to be destroyed. Also, Destroy is deferred, so the duplicate's Start may still run. If I only return early after Destroy, products would be null when that Start runs, which is probably why the dictionary has to be created before the check.

The fix is to create the products dictionary first and return right after Destroy, so Instance stays untouched. I'm not making Start check for duplicates, because this keeps the fix inside Awake. The test instantiates a copy of the first instance's gameObject, waits briefly, and asserts that Instance is still the same object. It then opens the shop and checks that buying NoAds without paying still reports "not paid".